The particle effect calls around the player (the damage hit, the death explosion, the streaks from the upgrade-driven shot branch, and the paired streaks fired at angles 0 and π) pass bare integers such as 4 and 21 to pick the particle texture. Nobody can tell from reading these calls which sprite they mean, and a change to the texture list breaks them silently. We want these calls to name the particle kind they use, the way the enemy, item and beam code is moving toward. What appears on screen must not change.

Right now the player's effect code hands the particle manager raw texture indices. DamageMe calls CreateDotPulse with 4 and CreatePulseBurst with 21. The death routine, which sets alive to false, calls CreateDotPulse twice with 4 and CreatePulseBurst with 21 next to another burst with 22. In the branch that scales streak count with upgrade[1], CreateParticleStreaks is called with 21. A later routine fires two symmetric CreateParticleStreaks calls with 21, one at Mathf.PI and one at 0. None of these numbers says what it draws, and the same numbers show up elsewhere in the project, each needing its own comment or guess.

Elsewhere in the project, 4 is being replaced by a named CIRCLE_FADE value and 21 by BLOCK_2 in the enemy explosions, item pickups and beam sparks. There are also names for other indices, SPARK_STREAK for 6 and SPARK_IMPACT for 8. So the player should use the same names: ParticleType.CIRCLE_FADE wherever it passes 4, and ParticleType.BLOCK_2 wherever it passes 21. Every other argument stays as it is, including counts, speeds, scales, hue ranges and lifetimes. The effects should look the same.

I am swapping literals at the call sites. I am not wrapping each effect in a player-specific helper or keeping local constants in this class, because the other files use one shared set of names. A private copy here would drift away from that list. Keeping the call shapes the same also keeps the edit easy to compare against the old numbers.

I am only converting the indices that already have names. The literals 54 and 53 in CreateParticlePulse, 23 and 22 in CreatePulseBurst, and 9 in the later CreateParticleStreaks stay as numbers for now. The enemy and item code does the same, still passing 23, 15 and 25. That means the particle manager methods probably still accept plain integers, through an overload or by taking the index directly. I need to check how each method's signature resolves, so that mixed calls compile and an enum argument reaches the same texture slot the integer did. If the enum is converted to an index, its underlying values must be exactly 4 for CIRCLE_FADE and 21 for BLOCK_2. If not, the player's hit and death effects would quietly switch to another sprite.

Other files move together with this one. The enemy explosion code covers both the rainbow and normal paths, and the item pickup, powerup orb and beam spark code are in the same set. There are probably more call sites in files I have not gone through yet. I will search for any remaining uses of 4, 6, 8 and 21 as the first argument to CreateDotPulse, CreatePulseBurst, CreateParticleStreaks, CreateParticlePulse and the rainbow variants. A partial conversion will still compile, so it is easy to miss some.

A test should check that each named value maps to the index it replaces: CIRCLE_FADE to 4, BLOCK_2 to 21, SPARK_STREAK to 6 and SPARK_IMPACT to 8. It should also check that a call made with the name produces a particle with the same texture as the same call made with the integer. A quick visual check of the player's damage, death and streak effects would confirm nothing looks different.